Several crafting, shop and inventory dialogs still show placeholder wording instead of real text. Players see things like "Pay for craft title | Pay for craft text 40", "Failed title | Failed text", "Title | Not enough gold" and "Full blocked title | Full blocked text". The craft and sell buttons read "Craft button label crafting 40" and "Buy button sell …" rather than showing the gold icon and price. Every one of these titles, messages and button labels should carry proper English wording, keep prices in the right place and use the same gold-icon style as the shop's buy prompt.

Right now the tests lock in the placeholder output. The craft question, the craft-failed alert, the not-enough-gold prompts in both crafting and the shop, the no-room alert, the inventory-full alert (raised from the shop, the stash and unequipping) and the craft and sell button labels all come out as stub phrases. The shop buy question body is already real text with colour markup, but its title is still "Buy item title". So this is not a logic bug. It is the user-facing strings, which probably live in the English string data rather than in the screens' code. I plan to fill those entries in and leave the crafting and shop code paths alone.

The awkward part is where values get substituted. The old strings always appended the cost at the end. The new craft question puts it mid-sentence: "Pay " + cost + " gold to craft?". The no-room alert ends with "Crafting costs " + cost + " gold.". So the format placeholder positions in those entries have to be right. The craft and sell buttons should use the same [F0D209][icon_gold][000000] prefix the buy prompt uses, directly followed by the number. The two not-enough-gold prompts share the title "Not enough gold" but need different bodies, one about crafting and one about buying. Both end with "Get some now?" because they are yes/no questions. The inventory-full alert is shared by the shop, stash and inventory tests, so it must read identically everywhere.

The tests should pin the exact rendered strings, including the markup and the interpolated cost taken from Screen.CraftCost or the sell price. That way a missing key or a misplaced format argument fails loudly instead of quietly falling back to a placeholder.